The code that reads the Marg GSTR2 export uses two local names that do not say what they hold. The row above the column headers, which carries group captions such as "SGST", is called `rgvRow`. The table returned for either Excel or CSV input is called `danpheSource`. Both names are unclear and make the header-merging logic and the loader harder to follow and review. I want these locals renamed to describe their contents. The file's behaviour, including merged header names and return values, must stay exactly the same.

When the result has at least six rows, the header-reshaping step takes row 4 as the group-caption row and row 5 as the header row. It then walks every column. If a column has a non-blank header and a non-blank caption above it, the caption becomes caption, underscore, header. If the caption is blank, it takes the already-merged value of the column to its left as the prefix. So "SGST" over "%age" followed by a blank over "Amt" gives "SGST_%age" and "SGST_%age_Amt". The row doing all this is named `rgvRow`, and nothing in that name suggests "group header". Calling it `groupHeaderRow` lets it sit naturally beside `headerRow`, and the existing comment about the left-neighbour prefix reads correctly against it.

In the loader, the table is filled from the first sheet through `ExcelDataHelper.ReadExcelDataV1` for ".XLSX", or from `CsvDataHelper.ReadExcelData` for ".CSV". For any other extension it stays null. The extension is upper-cased before matching. The local holding that table is `danpheSource`, which is unclear and says nothing about Marg data. I'll name it `margDataTable` to match the settings object and the domain.

I'm keeping this to a rename of locals only. I could tidy neighbouring things at the same time, but folding behavioural edits into a naming change would make review harder and risk changing output. Both variables are method-local, so no callers, signatures or other files need to change. I do need to catch every use in each method, including the `i - 1` lookup inside the blank-caption branch and the final return. One point still needs care: in the blank-caption branch, the left-neighbour read must come from the same renamed row. Otherwise the compounding prefix behaviour would silently change. The call to `ProcessMargGstr1DataTable`, the logging and the exception handling stay as they are.

Since behaviour shouldn't move, tests should pin the current output before and after. A sheet whose fifth row has "SGST" then a blank, over "%age" and "Amt" in the sixth row, should produce "SGST_%age" and "SGST_%age_Amt". A column with a blank header should be left unchanged. A ".xlsx" file in lowercase should still take the Excel path. A CSV should come back without reshaping. An unrecognised extension should still return null.